On pass levels, a goal only counts as a win after five passes. If the player makes passes, then pauses and chooses Restart, the pass count carries over into the fresh attempt. The restarted level should start counting passes from zero, like a new play.

The pause menu's restart path in PauseMenuListener sets Time.timeScale back to 1. It calls GameStatsScript.resetStatsData() and reloads the gameplay scene. It never touches CoreLevels.instance, which probably outlives the scene reload, so passPerGoals keeps whatever the aborted attempt built up. The fix I'll make is to also call CoreLevels.instance.resetValues() there, next to the stats reset. That reuses the level reset that already exists rather than zeroing passPerGoals by hand in the menu. I still need to check that resetValues clears only per-attempt state and not anything that should survive a restart.

The existing WorldMapTests case for level 11 is what should pin this down. It will press pass until passPerGoals reaches 5, capped at 60 tries. Then it will pause, restart, and wait. After the restart the old CoreGame is gone, so the test must take CoreGame.inGame again. It then scores and asserts the goal gives score_local 3 without unlocking the next level. With stale passes, that goal would wrongly count as a win.